The station settings already let a user turn on mail upon event detection, choose hourly or daily mails, attach the graph, and give the SMTP server and addresses, but nothing ever acts on them. No mail goes out when a channel behaves unexpectedly. The main window should check the channels periodically, hourly or daily according to the setting. When failures are found, it should mail them. When there are none, it should only log that nothing unexpected was seen. A second periodic history check is also wanted. Unattended stations depend on this.

The main window keeps its periodic work on Windows Forms timers declared in the designer part of MainForm: timerADCUpdate, timerGraphUpdate and timerGOESUpdate, each created with this.components and wired to a Tick handler. StartAllTimers and StopAllTimers switch them on and off. Nothing in this set looks at the Holt-Winters FAILURES archive or uses the mail settings, which is why those settings have no effect. I am adding two more timers the same way, timerMailCheck and timerHistoryCheck. Creating them with this.components means they are disposed with the form. A Windows Forms timer ticks on the UI thread, so the handlers can write to outputTextBoxDockablePanel directly, with no marshalling as a BackgroundWorker would need.

In the designer, timerMailCheck gets a default interval of 3600000 and timerHistoryCheck gets 60000. Neither is enabled there. StartAllTimers sets the mail interval from SendMailHourly, either 3600000 or 86400000, and enables the mail timer only when SendMailUponEventDetection is true. It always enables the history timer. StopAllTimers disables both. The mail handler computes its look-back window from the timer's own Interval, so the hourly and daily periods stay consistent with that one value. I still need to confirm exactly what the history handler does in the form code. The fields are private, like timerGOESUpdate.

Tests drive the timers by reflecting on these field names and invoking OnTick, so the names must stay exactly as declared. A test should check two things against a local SMTP debugging server. A jump in the data must produce a mail. A quiet period must produce only the "No unexpected behaviour detected" line and no mail. The test also needs a GOES database, and the GOES create command's start moves in the same effort, so the expected record count in the GOES test changes from 31 to 30.